The adapter code in the FlexCel.XlsAdapter namespace reads and writes record bytes through the core `Preferences` helpers, always by the bare name `Preferences`. That breaks as soon as another type or namespace called `Preferences` is visible from the adapter: the calls become ambiguous or bind to the wrong thing, and the adapter no longer builds. Every such call in the adapter should reach the core helpers without depending on what else is in scope. Nothing about the bytes written or read may change, because conditional formats, drawing options and clipboard bitmaps all depend on these exact offsets.

Today every byte-level helper in this file is called by its simple name: `Preferences.EnforceMerge`, `Preferences.InsertAt`, `Preferences.CreateField`, `Preferences.GetUsingList` and `Preferences.GetMimeType`. `AddMoreTask` uses them to write the conditional format blocks: size at index + 64, weight at + 72, colour at + 80, the border words at + 2 and + 4, and the fill word. `CheckFindArgs` and the other readers take the same offsets back out. The compiler finds `Preferences` by walking out from the FlexCel.XlsAdapter namespace, so the binding depends on what else is visible from there.

That dependency is the problem. If another `Preferences` can be reached from the adapter namespace, whether it comes from this project or from a referenced one, the unqualified name either becomes ambiguous or quietly binds to that other symbol. The other changed files use the same bare name in the same way. One of them updates the use count at offset 24 and also does the bitmap header rebuild that writes 0x4D42, and another handles the escher option headers. So the fault affects the whole adapter, not just this one file.

I could add a using alias at the top of each file and call the helpers through it. That still needs an edit to every file, and it adds a second name for the same class that readers have to look up. I could also rename the conflicting symbol, but it probably belongs to a different area, and renaming it only moves the risk. Writing out `FlexCel.Core.Preferences` at each call site is wordy, but it is unambiguous, it does not depend on using directives, and it is easy to search for. Inside namespace FlexCel.XlsAdapter, `FlexCel.Core` resolves from the outer `FlexCel` namespace. It would only go wrong if a member named `FlexCel` existed inside the adapter namespace, and if that ever happens, `global::` is the fallback.

This is a pure change to how names bind. No offsets, sentinel values or bit tests change. Several invariants have to carry over exactly. `AddMoreTask` writes the 4294967295 "not set" sentinel that `CheckFindArgs` compares against. The weight is written as 700 or 400, and the reader treats anything above 600 as bold. The string length written by `InsertAt` counts its own 2 bytes, and the reader advances by that stored length. Each call keeps its arguments, so none of this moves. The one place that needs care is the overloads. `EnforceMerge` is called with an int, a long, the colour result and a UInt32 cast, so I should confirm each call still resolves to the same overload of the core class. It should, because the arguments are unchanged.

Other files in the adapter need the same treatment, and I should go through all of them, not only the ones I already know about. That includes the use-count record, the name record constructors, the escher option insertion and the clipboard bitmap code. A single bare `Preferences` left anywhere will either fail the build or bind to the wrong class. Searching for the unqualified form under FlexCel.XlsAdapter afterwards is the check.

Tests should show that behaviour is identical. I want a round trip of a conditional format through `AddMoreTask` and back through the reader, covering:
- size and colour set, and unset so the sentinel is used;
- bold and normal weights;
- superscript and subscript;
- borders and fill, with the pattern and colour words.

I also want a check that the use count at offset 24 goes up and down and resets to zero on copy. Finally, a rebuilt bitmap header should start with 0x4D42 and have the expected size field.